When the MySQL schema upgrade adds the UpdatedAtUtc column to Productos, existing products get the upgrade time as their last-updated value instead of being backfilled from their registration date. The first upgrade should set existing rows correctly, and re-runs must not overwrite legitimate values.

Right now, on MySQL, EnsureMySqlColumnAsync adds UpdatedAtUtc as DATETIME NOT NULL DEFAULT CURRENT_TIMESTAMP. The backfill UPDATE after it only touches rows where UpdatedAtUtc IS NULL or is the zero date. But MySQL fills every existing row with the current timestamp when it adds a NOT NULL column with that default. So on the run that creates the column, no row matches the filter, and every product keeps the migration time instead of the value from the CASE, which mostly falls back to FechaRegistro.

I'll call MySqlColumnExistsAsync before ensuring the column and remember whether the column is new. I'll pass that as a @ColumnaNueva parameter so the UPDATE hits all rows on that first run. On later runs the column already exists, and the old NULL and zero-date filter still applies. That keeps the statement idempotent and leaves real update timestamps alone. I could instead add the column as nullable and tighten it afterwards, but that needs more ALTER statements for the same result.

A test should seed products before the column exists and then run the upgrade. It should check that UpdatedAtUtc follows the backfill rule rather than the migration time. Running the upgrade a second time must leave modified timestamps unchanged.